The ET 200iSP calculation service no longer builds against the reworked calculation types. It still uses the old pass/fail status values (OK and Error), while the other calculation services now report every result as either complete or incomplete. It also reaches article properties, groups and limit names through namespaces and identifiers that have moved. Bring this service in line so it compiles and reports the same two-state status as the S7-1200, ET 200 and detailed-calculation code. The result should look the same to users: a value with missing catalogue data is flagged, and everything else shows as finished.

Right now this service marks many results with CalculationStatus.OK or CalculationStatus.Error. The address-space totals, the per-module rows, the dimension columns, the power-loss rows and the lookups of interface-module maxima all use that pair. The rule is the same everywhere: if a catalogue value is null, or an upstream helper says IsCompleted is false, the result gets Error. Otherwise it gets OK. One row sets the maximum-current cell to OK on purpose, even though its value is null.

The other services each used their own vocabulary for the same idea. The ET 200 base used NoHint and Hint, the S7-1200 base used AsCalculated and NotAvailable, and DetailedCalculationHelper used Ok and NotCalculable. The status model is now being collapsed to two states, Complete and Incomplete, so this file has to follow. The mapping is direct. OK becomes Complete and Error becomes Incomplete, and every condition stays as it is. I am renaming the values, not changing when a result is flagged, so the null checks and the isCompleted && result.IsCompleted combinations stay untouched. The null maximum-current cell keeps its explicit "finished" marking as Complete.

The second reason the file breaks is the names. Values under ArticleProperties is now a type rather than a namespace, so it has to be a static using. ArticleProperty, LimitNames and the module group names now live under CyravexNames in the calculation types, so I alias them to the identifiers the file already uses. DigitalModuleGroup and ModuleGroup both point at ArticleGroups. I could instead rename every reference to the new fully qualified names. Aliases keep the body readable and match how the sibling files handle the same move, so I prefer them. Whether the ArticleGroup references in this file still resolve through an existing using needs a check once it compiles.

The watchdog current calculation multiplies watchDogBaseConsumption by a plain integer count of digital output modules. That mixed multiplication probably no longer has an operator on ValueWithUnit. I could add an int overload to the unit type, but that widens a shared API for one caller. Wrapping the count in ValueWithUnit.Create with Unit.Number keeps the arithmetic within unit-aware values. It should also leave the result in the base unit, since the comment promises 5 mA times 3 modules is 15 mA. I still need to confirm that multiplying by a Number-unit value keeps the milliampere unit and does not produce some derived unit.

Edge cases to keep in mind: with zero such modules the product has to be zero, with the unit intact. A missing catalogue maximum for the interface module still returns the null value, now marked Incomplete. The overall address-space status must stay Incomplete whenever either the local read or the helper total is incomplete.

Tests should pin down the following. When a property such as MaxModuleCount or MaxAdressSpaceInput is absent, the result is Incomplete. When it is present, the result is Complete. In the dimension and power-loss rows, a null value is Incomplete. The total power loss is Incomplete if either the power-supply or the other-module branch is incomplete. The watchdog current equals base times count, in milliamperes, including the zero case. Other callers that read these statuses, such as UI highlighting or exports, probably still need a look to make sure nothing still compares against the old value names.